The settings extension form loses data and misbehaves at the edges. If one numeric or date field holds text that is not a number or a date, saving stops at that field. Every entry after it is silently lost, and the user gets a raw error instead of a message naming the bad fields. A form initialized without a definition fails on save instead of doing nothing. Outside edit mode, a field with no stored row stays editable. The form should save what it can and tell the user which entries are invalid. It should save nothing without a definition and lock fields outside edit mode. Query-string building also needs regression coverage.

Today SaveValues walks every customProperties control and writes one settings row per entry. The IntParam cases call int.Parse and the DateParam cases call Convert.ToDateTime. Blank text maps to 0 or DateTime.MinValue, but any other unparseable text throws FormatException. That exception escapes the loop, so every control after the bad one is never saved, and the user sees a framework error rather than something they can act on. Separately, Initialize returns early when _controlElement is null, but SaveValues still dereferences it, so a form without a definition throws on save. In LoadValues, when ListSettings returns no row for an entry, the control keeps its XSLT markup value. Its Enabled state is never set for the mode, so a "VIEW" form can leave those fields editable.

For parsing I will switch to int.TryParse and DateTime.TryParse. Blank still becomes "0" for ints and MinValue for dates, and parsing keeps the current culture as before. An invalid entry goes into a list of entry names and is not saved, so its stored value is kept. The loop carries on to the rest. Once every control has been handled, I raise a TaraUserException with INVALID_VALUE whose user message names the bad entries. I could catch FormatException around each parse instead, but that is clumsier, and a user exception listing entry names is what the page can actually show. One subtlety: TryParse writes its out parameter even on failure. So a failed parse must skip the save entirely rather than save whatever default landed in the DTO.

The null-definition fix is an early return at the top of SaveValues, which matches the early return already in Initialize. For LoadValues I add an else branch for the no-row case. It finds the control and, if it is a TextBox or DropDownList, sets Enabled to whether _mode upper-cased with the invariant culture equals "EDIT". That is the same rule a loaded control gets, and it leaves the markup value alone.

The test helpers need adjusting. LoadValues passes _loginContext to ListSettings, so ServicesPage should give the page a login context. I plan a FakeLoginContext("ctx-1", 7), which probably already exists in the test project. ExtensionForm needs a mode argument that defaults to "EDIT" so the existing tests don't change. LoadValues is not public, so the test reaches it through reflection on TaraWebExtensionControl.

The tests should pin down several things. With an invalid IntParam1 and an invalid DateParam1 ahead of a valid StringParam1, the exception code is INVALID_VALUE and the message contains both "Budget" and "Start". Exactly one row is saved, for "Project" with "Apollo". A form built from an empty controlSetGroup and then initialized saves nothing. In "VIEW" mode with no stored row, the textbox ends up disabled and still shows "Apollo".

I also want a regression test for WebUtils.AppendQueryString. A bare URL with an empty existing query must start the query with "?" followed by the appended values in order. A non-empty existing query goes first, joined with "&". A URL that already carries "?action=endreview" has the values appended with "&". Whether the current implementation gets the bare-URL case right still needs a look. These URLs feed review and main-page navigation, so the ordering and the separators are worth pinning.